The date text boxes on the employee form are Ingreso, Egreso, Nacimiento, NacimientoConyuge and NacimientoHijo. Today they ignore the date-entry help that other forms apply as the user types. They should format typed dates the same way as the payroll date field, so input stays consistent across the application.

Right now this form has no KeyUp handling for its date fields. Typing into TextoIngreso, TextoEgreso, TextoNacimiento, TextoNacimientoConyuge or TextoNacimientoHijo just leaves the raw text in place. Elsewhere, Operacion.SubCondicionFecha takes the text box and the key code and applies the date condition on each key release. GSueldos is getting that for TextoFecha, so the employee form should match.

I could write one handler per field, the way the hijo and Empresa forms do, passing the named control. Five near-identical subs would add nothing, so I'll use one TextoFechas_KeyUp that lists all five in its Handles clause and passes sender, so the routine acts on whichever box fired. I still need to check that SubCondicionFecha accepts an Object sender and casts it properly. A test should type into each of the five boxes and confirm that each one, and only that one, gets formatted.